Several file helpers in the common IO code misbehave. Updating a folder compares creation times, so a source file edited after an earlier sync never gets copied again. Errors inside subfolders during an update are lost. A failed directory copy, such as one whose destination is an existing file, returns as if it had worked. Reading a media file's details throws whenever the duration, width or height column is empty. Syncs should pick up edited files, copy and update failures should reach the caller, and empty detail columns should not throw.

In `Update`, a file is skipped when `f.CreationTime <= distFile.CreationTime`. A missing destination reports a time far in the past, so new files are still copied. But a copied file probably gets a fresh creation time on the destination, so later edits to the source never look newer. A copy keeps the source's write time, so comparing `LastWriteTime` fixes both cases. Subfolders go through `Parallel.ForEach` with an async lambda ending in `await Task.Delay(10)`. That lambda is async void, so an exception from the recursive `Update` escapes the loop and never reaches the caller. The delay does nothing useful. A plain synchronous lambda lets `Parallel.ForEach` gather subfolder exceptions into an `AggregateException`. Return values from subfolders are still ignored, and the existing comment already says so.

`DirectoryCopy` wraps its walk in `catch (Exception)` with an empty body, so every failure is hidden. I narrow the catch to `OperationCanceledException`, so only a cancellation ends the walk quietly. Any caller that relied on the silence probably needs a look. The test should pin this down: copying into a destination path that is an existing file, `a.txt` under the root, must throw `IOException`.

The file detail reader calls `TimeSpan.Parse` and `int.Parse` on shell columns 27, 316 and 314, and these throw when a column is empty. Catching around the whole call would lose the values that did parse. Instead I use `TryParse` per column, with zero as the fallback, so each empty value becomes `TimeSpan.Zero` or 0 on its own. `GetDetailsOf` returns `dynamic`, so I cast each result to `string` before passing it to `TryParse` with an out variable. The comment that says the exception is not caught gets rewritten to describe the new behaviour.